The local variable that holds the device's cooperative level in Render is misspelled as "coopererativeLevel". The typo makes the lost-device handling harder to read and search for. Please correct the spelling so the name says plainly what it holds, and leave the rendering and device-reset behaviour exactly as it is.

In Render, the result of _device.CheckCooperativeLevel goes into a local called coopererativeLevel. If the check succeeds, drawing runs inside a try block. If drawing throws DeviceLostException or DeviceNotResetException, the level is read again into the same variable. The variable is then compared against -2005530520, where nothing is done yet, and against -2005530519, where the device is reset with _presentationParameters. The only problem is the extra "er" in the name. It makes searching for "cooperativeLevel" miss this code, and it reads like a mistake.

I'm renaming it to cooperativeLevel at every use. That means the declaration, the three out arguments and the two comparisons. Since it is a method-local, nothing outside Render refers to it and no other file needs to change. Nothing else is touched: the checks, the magic numbers, the catch blocks and the Reset call stay as they are. No new test is needed. Building is enough to confirm that no stray use of the old name is left, and existing lost-device behaviour should be unchanged.